In the UI test helpers, a test may queue an answer for a dialog or message box that never opens. The polling timer behind that answer keeps running after the main window is closed and disposed. It can then react to windows in a later test. Closing the main window should drop every answer that is still waiting.

The answer helper creates a WinForms Timer on the UI thread with a 100 ms interval. On each tick it scans the open forms for a visible one of type T, or a message box when T is Form. The timer is disposed only when it finds a match. If the expected window never appears, for example because a save was accepted instead of refused, the timer runs forever. The cleanup that closes and disposes the main window does not touch it, so the stale answer can grab a message box belonging to the next test. That gives wrong text or a box closed early. The new settings tests queue answers through a refused-entry helper, which probably makes this more likely.

I will keep a static list of pending timers. I add each timer when it is created and remove it when it answers. In the close routine, inside the same Run call that closes main, I dispose and clear all the remaining timers. The removal inside the tick and the disposal in close both run on the UI thread, so no lock is needed. A test should leave an answer unused, close main, then open a message box and check that nothing answers it.